Before the camera or photocalorimeter is switched on, the check that opens the autosampler lid and disables it almost always reports success, even when the lid command fails. A failed lid move should report failure, so that the caller can hold off turning the device on.

Right now OpenLidDisableAutoSampler sets ok to true and, for an online and enabled autosampler, starts a worker task with Task.Factory.StartNew. That task sends the lid command, reads its result with .Result, and then disables the autosampler. The method never waits for the task, so it can return ok before the task has finished. A failure found inside the task comes too late to change the return value. The summary comment even says this. In practice the caller almost always gets true no matter what the lid does.

The smallest fix is to call .Wait() on the task, so that ok is final when the method returns. I could turn the method into an async one instead, but it returns a plain bool, and the callers would probably all need to change. The cost is that the calling thread, likely the UI thread, now blocks until the instrument answers, so I'll drop the comment that says the UI is not blocked and rewrite the summary to match. An offline or disabled autosampler still skips the task and returns true. A test should give the method an autosampler whose lid command fails and check that it returns false. It should also check that an already-open lid still gets the autosampler disabled.